The ambetto check gives a false win when a played number sits right beside the hit. With the combination 10,11 and only 10 drawn, it counts an ambetto, even though one drawn number is not an ambetto. The check needs to stop reporting wins that did not happen.

For each played number in sche.combinazione, the ambetto logic builds numeri_vicini from its neighbours, number minus one and number plus one. It drops 0 and 91, since draws run from 1 to 90. It does not drop the number that is the current hit, num_vin[n]. So when two played numbers are adjacent, like 10 and 11, the neighbours of 11 include 10. When 10 is the hit, 10 then matches itself as the "second" drawn number beside 11, and one hit is counted as an ambetto.

The narrow fix is to skip a neighbour equal to num_vin[n] when filling the array. I add this to the two existing guards, so the 1 and 90 boundary handling stays as it is. Each added comparison is on strings, matching how numeri_vicini and num_vin are stored. A test should use "10,11" with only 10 drawn and expect zero ambetto wins. The existing "10,21" case should still give one win.